When creating a private match fails, the player is stuck: the loading overlay stays on screen with no feedback, and the only trace is an error log. It should instead close the loading overlay and tell the player that something went wrong with the network connection, so they can recover. Match loading should also work in every setup, not only when the other UI tasks are registered.

In the matchmaking setup, when the type is `PRIVATE` and the player doesn't own a match, a room is created. The failure branch of the callback only calls `RiDebug.LogError("Failure to create room, fix me")`. The comment above even says the loading overlay stays visible on failure. Nothing dismisses it, so the UI hangs. I'll send `EGameEvents.MainGame_ShowLoading` with `false` to hide it. Then I'll call `ShowErrorPopup` with the localized `MainMenu.NetworkConnectionError` text and an empty callback. I'm reusing the existing event and popup helper rather than inventing a new path. The comment needs updating to match. I should check that the popup's dismissal leaves the player somewhere sensible, probably the current menu state.

Separately, `MatchLoadingTask` is registered inside the same block as the chest and wager UI tasks. Whatever condition guards that block also decides whether match loading exists at all. It's registered for `TaskManager.AllStates()`, so it isn't UI-specific, and it belongs after that block where it always runs. A test should force room creation to fail and assert that the overlay hides and the error popup appears. A second test should check that `MatchLoadingTask` is present whether or not that block runs.